The SSD writer still uses older type identifiers that no longer match the data model. NationalHoliday is taken from the versioned SSD V3_5_0 namespace rather than the data units. Input kinds are identified through the EBLObjectType enum, and loop unit types use legacy names. The writer should refer to holidays, input kinds and loop unit types the same way the data library now does, so it keeps building against that library. The SSD output must stay exactly the same.

Right now the NationalHoliday alias points at BRARINIA.ZENRELIA.SSD.V3_5_0.NationalHoliday. Every other unit alias here comes from Data.Units, so this one ties the writer to a single SSD version's type. The call to PutSystem builds its four boolean flags from _Document.GetNumberOfInputs, passing EBLObjectType values (DREInputZone, DREInputPoint, ControlButton, ControlButtonPoint) cast to byte. The data model probably now names the input kinds as type constants on Input, each for a kind of activated input (alarm transmitter, fault transmitter, extinguishing, ventilation). The loop unit switches in the sibling writers are moving to the new LoopUnit names at the same time. So I point the alias at Data.Units.NationalHoliday and pass the Input.TypeActivated... constants, keeping the byte cast and the != 0 tests. I'm not adding a translation layer between the two sets of names, because that would only keep the stale enum alive.

The main risk is order and meaning. Each of the four positions has to match the PutSystem parameter it fed before, or the flags get written into the wrong fields. I still need to check that each new constant counts the same inputs GetNumberOfInputs counted for the old value. I also need to check that the Data.Units holiday type works wherever the alias is used, and that no other references to EBLObjectType remain. A test should build a document that contains only one input kind at a time and check that exactly the matching flag is set in _SSD.Block1.System.